Some awkward expressions in the code obscure what it means, without changing behaviour. The build code casts a resource amount to short before passing it to InventoryUtil.Take. The cloud wrap check is written with "+ -3". The wanted outcome is the same behaviour in plainer code that reads the way a maintainer would write it.

In this file, the build step loops over buildTemplate.resources and calls InventoryUtil.Take with the amount explicitly cast to short. The cloud drift check compares cloud.x against 64 minus the row's limit "+ -3". Neither form changes the result, but both make a reader stop and wonder whether something subtle is going on. The comparison is the easier case: "+ -3" and "- 3" are identical for integers, so the threshold stays exactly where the comment says, 3 cells beyond the limit. The same pattern appears in the menu code, which gets the same spelling.

The cast needs more care. I'm dropping it only on the assumption that the resources element type and Take's parameter already agree. I still need to check Take's signature and the array's element type. If Take really takes a short and resources holds ints, removing the cast breaks the build or changes which overload is chosen. A test should pin the wrap threshold, and show that a build still deducts the same amounts from the inventory.